The reporting interceptor lookup in GetInterceptorInstance can get stuck. If resolving the configured interceptor class fails once, every later call skips the lookup and acts as if it succeeded. Concurrent callers may also see the "initialized" state before the type is ready. A failure should stay retryable, and initialization should be published reliably.

Today GetInterceptorInstance takes _interceptorCreationLock, checks _interceptorClassInitialized, and sets the flag to true before the try block. It then reads DeploymentSpec.InterceptorClass and resolves _interceptorClassReflectedType. If that throws, for example into the catch for BaseException, the flag is already true. Every later call then skips initialization for the life of the process, with no valid type. Because the flag is a plain bool, another thread that probably checks it outside the lock could see it as true before the reflected type is written.

I'll mark the field volatile and set it only as the last statement inside the try. The write then happens after the type assignment, and a failure leaves the flag false so the next call retries. A test should check that a failing first call still lets a later call initialize once the configuration is fixed. It should also check that concurrent first calls never see a half-set type.